PowerTests builds the whole Game scene by hand in its own Match method: the kept managers, the tagged placeholders, the goals, the ball, the match object and its wiring, the power markers, the avatars and auras, then the kick-off. MatchTests and GimmickTests each carry their own near-copy of the same setup and of small helpers. The copies drift apart, so each suite tests a slightly different scene. PowerTests should run against the same shared Game scene as the other match suites, keeping only what is specific to powers, and its tests should behave as before.

Today PowerTests derives from Scene, and its Match method does everything itself. It sets FirstTime, TutorialFase, the Tutorial string, idPlayer and idComputer. It spawns the managers and makes blank tagged objects for sGolpe, the health bars, the indicators, marcador, btnPunch and limiteArriba. It creates the two goals and places them at x = -7.5 and 7.5, and it builds the ball with its balonPoder_1 child. It spawns MarcadorTiempo, adds CrearPersonajes and Unicos, and wires Dynamic, ControlPlayer, Shake and ToLevelUp to each other. Then it spawns both MarcadorPower scripts, gives each player a LoadAvatar and a hidden Aura with its Animator, kicks off, steps 1.6 seconds and calls StartGame. The class also defines Health, Spawned, Started and Part.

The trouble is that MatchTests and GimmickTests hold their own versions of this setup, and they already differ. MatchTests goes through Splash and a real jsonPlayers string and gives sGolpe and the goals proper components. PowerTests and GimmickTests use blank objects. Nothing keeps the three in step, so a fix to one copy never reaches the others. The new MatchScene base class is the natural single home. It exposes personajes, marcador, control, balon, port1, port2, p1 and p2 as protected members, and Game(idComputer) builds the scene the way the scene file does.

So PowerTests becomes a MatchScene. Match keeps only what is specific to powers. It calls Game(idComputer), moves port1 and port2 to the ends of the pitch, calls KickOff(), and places p1 and p2 at -2 and 2. The MatchScene comment already says that the goals are left at the origin for MatchTests and that PowerTests sets them at the ends, so moving them here is expected. The player fields and the Health, Spawned, Started and Part helpers go, because they probably live in MatchScene now. Body and AuraPlayed stay, since only this suite uses them.

Some things need checking before I rely on the base class. First, KickOff() has to do what my tail did: kick off, call actKickOff, step 1.6 seconds and call StartGame. Second, the power-specific wiring must still happen somewhere: objPower turned off, MarcadorPower_1 and MarcadorPower_2 spawned, and the Aura fetched, hidden and given its Animator. If the shared setup doesn't do these, AuraPlayed and the power tests break, so I need to look at the rest of Game and KickOff. Third, Spawned: my version matched an object's exact name, while GimmickTests matched the last part of a path plus "(Clone)". The shared helper has to fit the names the power tests pass in, such as the ball's power child and the projectiles.

The scene also changes under the tests. Game sets jsonPlayers with character 1 at Kick 3 and Punch 5. My old setup never set it, so player stats may differ now, and kick or punch strengths the power tests assert on could shift. FirstTime and TutorialFase are no longer set directly. Game now goes through Splash, Restart and a full Tutorial string, and I should confirm that this still leaves no tutorial step blocking play. The bars become SpriteRenderers with BarProgress set to 1, which Health should still read.

As for testing, the existing PowerTests facts are the check. Each power should still fire, hit and damage as before: health read through Health, the aura animation through AuraPlayed, and projectiles found through Spawned and Started. Since all three suites share MatchScene, I should run MatchTests and GimmickTests as well. That confirms placing the goals at the ends stays local to PowerTests and that the shared helpers suit every caller.